In the game selection screen, when the scroll list is already initialized and the screen is opened again, the game paintings get added a second time and the list fills with duplicates. Separately, when a recycled item that was shown locked is reused for an unlocked game, its title sign background and title text stay greyed out. Unlocked games should always look normal, and reopening the screen should not repeat entries.

Today, when ScrollAdapter.IsInitialized is true, AddGameSelectionPaintings runs unconditionally, so each return to the screen appends another full set of items. I'll guard it so it only runs when ScrollAdapter.Data.Count is 0. That keeps an already-populated list as is. It also still covers the case where the adapter is initialized but empty. The alternative of clearing and re-adding would work too, but it throws away scroll state and rebuilds views for no gain. I should probably check whether the paintings can change between visits, such as newly unlocked games, since this guard would not refresh them.

For the colors, the view-update code sets the parent Image of titleSignBg and the TMP_Text of titleText only when isLocked. A recycled holder that was locked keeps those greyed colors after it is reused for an unlocked game. The existing comment even notes this. frame and titleSignBg don't have this problem because they already switch between colorLocked and Color.white. The parent and title colors have no fixed value, so I'll capture their prefab colors in the view holder's initialization as titleSignParentColor and titleTextColor, and restore them in the unlocked branch. A test should scroll so that a locked holder is recycled into an unlocked slot and check that both colors match the prefab. It should also reopen the screen and check that the item count does not change.